The settings service repeats the configuration section name and the default archive mode as bare string literals. If either value is renamed in one place and not the other, defaults silently stop loading or the wrong archive mode is reported. The options type should be the single owner of these values, behaviour must not change, and the unused import should be dropped.

Today the SettingsService constructor binds its defaults with configuration.GetSection("EZDicomWatch"). When building the snapshot, it falls back to the literal "volume_binary" if _defaults.ArchiveMode is null or whitespace. Both strings describe EzDicomWatchOptions, so they belong on that class. Other code that binds the same section or compares archive modes can then reference them too. I plan to expose EzDicomWatchOptions.SectionName and EzDicomWatchOptions.ArchiveModeVolumeBinary as constants and use them here. This probably means adding them to the options class if they are not there yet. The Microsoft.Extensions.Options import is not used in this file, so it goes.

The values must stay exactly "EZDicomWatch" and "volume_binary". Any drift would break binding against the existing appsettings and change what gets reported as ArchiveMode. The whitespace fallback condition and the other defaults next to it (debounce 2, downsample 2) keep their current logic. Other places that use these literals still need a check, because pointing them at the same constants is the whole point.

A test should bind a configuration that uses the section name and confirm the values arrive. It should also check that a blank ArchiveMode yields "volume_binary" in the snapshot.